The server selection fields on ServerHandler are called IncomingId and OutgoingId, and the outlet selection field on OutletHandler is called OutletId. None of them holds an id. Each one holds a position: an index into the subscription's Servers, or into the outlets list. Every call site reads like it is looking up by id, which invites mixing indexes with the real server and outlet ids that sit next to them in the same expressions.

I want the names to say they are indexes. The behaviour of the program should stay exactly as it is.

Today ServerHandler declares two static ints, IncomingId and OutgoingId. The comment above them already says they are indexes of the chosen servers in the subscription's Servers. The comment on the dictionary beside them, ServersList, makes the same point: it maps an index in Servers to a server id. The main area writes these fields from combo SelectedIndex values, or from Servers.IndexOf(...). Everywhere else reads them as subscripts, apart from ServerHandler passing OutgoingId to NextIndex as a starting index: Servers[IncomingId] for ExternalIp and Host, and ServersList[OutgoingId] to get an actual id that ApiComm.GetById takes. OutletHandler.OutletId works the same way. It is set from OutletChoose.SelectedIndex and used as OutletsList[OutletId].

The trouble is that a real id and an "Id" field that is really an index appear in the same expressions. Take GetById(Servers, ServersList[OutgoingId]), or the comparison in ShowOutlets where outlet.ServerId is checked against ServersList[OutgoingId]. A reader sees a value called Id being used to look something up by id, when it is actually a position. That kind of confusion is how someone ends up writing Servers[someServerId] or passing an index to GetById. The repair is a pure rename to IncomingIndex, OutgoingIndex and OutletIndex. There is no change in type, meaning or who sets the values.

I considered turning these into properties that hold the selected Server object, or the id itself. That would remove the index from the picture altogether. But the double-VPN path computes IncomingIndex as an index into Servers, not into InputServers, and that is a subtle point. Changing what is stored would also touch connection, routing, tunnel and API-update code. That is a behavioural refactor and belongs in its own change. A rename is mechanical, and the compiler checks it.

Because the fields are public statics, every reference across the project has to move together, or the build fails. That includes:
- the main area's combo and outlet handlers, the killswitch unblock calls and the time-zone sync;
- the other user control that unblocks the server and syncs the time zone;
- the subscription update call;
- route add and delete;
- the SSL and SSH tunnel starts;
- the PPP, OpenVPN and SSL authentication code;
- NextIndex in ServerHandler itself.

I also want to search for anything that refers to the fields by string, such as logs, bindings or reflection. A compile error would not catch those, and I still need to check for them.

The edge cases stay exactly where they are. In ShowOutlets, OutletIndex still falls back to 0 when OutletChoose.SelectedIndex is negative. When double VPN is not available, OutgoingIndex still copies IncomingCombo.SelectedIndex. Note that this path assigns the combo position directly, while the double-VPN path goes through IndexOf. The rename changes nothing about either, and I should not quietly "fix" any of it here.

For testing, the compiler is the main check. After that I want to confirm a normal single-server connect, a double-VPN connect, an outlet switch while connected, and time-zone sync. Each should pick the same server and outlet as before, and the unblock and route commands should get the same ExternalIp. If there is a unit test around NextIndex or the SubscriptionUpdate arguments, it should pass unchanged, apart from using the new names.